A chain-move skill sometimes fails to finish. If nothing has been hit, or the next chain target is invalid or outside the skill's min/max range, the chain effect stops advancing but is never ended. This leaves a stuck effect and an unfinished skill. The chain should end cleanly in these cases.

Today the coroutine in Skill_Chain_MoveCount only breaks out once Chain_Info.iChain_AttackCount drops below iChainMoveCount. If listAttackedDamageChar is empty there is no target to move to, yet it keeps going. In the move handler, two checks simply return. One is when dicTargetObject for the weapon effect's cachingGO is out of bounds of listAttackedDamageChar. The other is when the distance from startCastChar to the target is below Base_Info.nRangeMin or above Base_Info.nRangeMax. In both cases the effect is abandoned without any cleanup, so the weapon effect probably lingers and the chain never reports completion.

I'll add an empty-list condition to the coroutine's break. I'll also call EffectChainEnd() before each of those early returns, rather than adding new teardown logic, since the base Skill_Chain_Move presumably already owns the end-of-chain cleanup. I still need to check that EffectChainEnd tolerates being called when other effects in listWeaponEffect are still active. A test should cover three cases: an empty hit list, an out-of-range index, and a target just outside nRangeMin or nRangeMax. In each one the chain should end and the effect should be cleaned up.